The "wallet_get" debug button on the start-room test screen does not fill the player's wallet. The command it sends names no API method, so no player data gets set. Pressing it should give the test player 5 work points, 1 free ticket, 999 jewels, 999999 coins and 999 tickets, so testers can skip grinding.

Right now the button builds "executionAPI(methods/game_key:" + AL_Global.GAME_KEY + ",work_point:5,...)" and hands it to AL_webapi_Command.Instance.setCommand, then calls CommandAction. The text after "methods/" is probably read as the method name up to the first comma. If so, "game_key:<key>" is taken as the method, and game_key never arrives as a parameter. The request goes nowhere useful. The fix is to put the real method name, debug_set_player_data, right after "methods/" and follow it with a comma, so that game_key and the wallet values become ordinary parameters. I still need to check that the command parser really splits this way and that the server exposes that method with these parameter names.

I keep the existing command-string path rather than calling the web API directly from the button. That keeps it consistent with how the other debug buttons drive AL_webapi_Command, and the parameter values stay exactly as they are. A test should press the button, or run the same command, and check two things. The request must name debug_set_player_data. It must carry game_key equal to AL_Global.GAME_KEY together with work_point 5, free_ticket 1, jewel_count 999, coin_count 999999 and ticket_count 999. The GameRun helpers being added elsewhere could probably drive such a run from a fresh player.